The shop code is hard to read because of throwaway names. In the weapon group setup loop, the spawned object is called `a` and its `ShopWeapon` is called `way`. Elsewhere, a local array named `transform` hides the component's own transform. Rename these so the shop code reads clearly. Behaviour stays exactly the same, so later changes to the shop are less error-prone.

In ShopWeaponGroup's setup loop, each prefab in `_weapons` is instantiated at its interval position and the instance's transform is stored in `_weaponContainer`. The loop calls `_SetUnlock` on its `ShopWeapon` based on `UnlockedType`. If that weapon's type equals `SelectedItem`, the camera's x is set to the weapon's position. The names `a` and `way` say nothing about what they hold. I rename them to `weapon` and `shopWeapon` and change nothing else: same calls, same order, same condition.

The same cleanup touches ShopCameraMove. There, a local `Transform[] transform` hides `Component.transform`, which is why the code had to write `this.transform.position`. Renaming the array to `transforms` and the enumerator to `enumerator` lets the plain `transform.position` mean the camera again. I also drop the doubled parentheses in ShopWeapon's `BuyItem((price))` call.

This is purely a rename, so there is nothing new to test. A quick shop check should still show the camera starting over the selected weapon, snapping to the nearest one, and buying working as before.